In the senior human enemy's script, the field that holds the spawned laser blade instance is called `LaserBladeRefRef`. The name reads like a reference to a reference and sits right beside the inspector prefab field `LaserBladeRef`, so it is easy to confuse the two when reading the attack, knockback and death code. It also breaks from the file's own habit of naming spawned instances like `SmokeFXChild`. I'd like the field renamed so it clearly says "the blade object currently attached to this enemy," with behaviour left exactly as it is.

Right now the class has a public `LaserBladeRef` prefab assigned in the inspector and a private `LaserBladeRefRef` that holds whatever `ObjectPoolExtensions.Spawn` returns in the laser blade attack. That instance gets parented to the enemy's transform with `SetParent`. The same coroutine recycles it after the dash. KnockBack also recycles it if it is still our child, and so does the death/reset path, because otherwise the blade would come back on the enemy's next life. The problem is only the name. `LaserBladeRefRef` looks like a typo of the prefab field and hides that it is the live, parented child. That matters in the guard `LaserBladeRefRef.transform.parent == transform`, where the reader has to know we are checking a spawned instance, not the prefab.

The file already names this kind of field in one way: `SmokeFXChild` is the spawned counterpart of `SmokeFX`. So I am renaming the field to `LaserBladeChild` and keeping that pattern. I thought about a name like `laserBladeInstance` or `spawnedBlade`, but matching the existing `...Child` convention keeps the file consistent. It is also accurate, since the object is parented to the enemy. Nothing else about the field changes. It stays private and non-serialized, so no inspector values or saved scenes should be affected.

Every use has to change with the declaration: the declaration itself, the spawn-and-parent pair in the laser blade coroutine, the recycle after the dash, and the two guarded recycles in KnockBack and the death path. The field is private, so no other script should be able to reference it. Still, it is worth a quick project-wide search for the old name, in case something reaches it by string through SendMessage, reflection or animation events. The null-and-parent check stays exactly as written. It still protects against recycling a blade the pool has already reclaimed and handed to another enemy.

This is a pure rename, so the thing to check is that behaviour is unchanged. The project should compile with no leftover references. A senior enemy should still spawn its blade, and the blade should be recycled at the end of a full dash, when the dash is cut short by knockback, and when the enemy dies mid-attack. A respawned enemy should come back with no blade attached.